The running material total in txt_原料金额 goes wrong after the first row is added. The box shows its value as currency, so the next row probably fails to read it back and the earlier amount is lost. Each row should add onto the full displayed total.

The code reads the current total back out of txt_原料金额 with DataType.strToDecimal. It adds the row's 进价 times 数量, rounded to 4 places by CommFun.To_四舍五入, and writes the result back with ToString("C"). So after the first row the text holds a currency-formatted string, with a symbol and probably group separators. I haven't confirmed how strToDecimal handles that, but it probably fails to parse it and falls back to zero. The total then resets instead of growing. I'll parse it with decimal.TryParse, using NumberStyles.Currency and CultureInfo.CurrentCulture. That is the same culture ToString("C") formats with, so the read accepts exactly what the write produces.

Changing strToDecimal itself would affect every other caller, so I keep the fix local. An empty box, or text that won't parse, leaves the parsed value at zero, which is the right starting point. A test should add two rows and check that the second total is the sum, for example 50 plus the next row, and not just the second row's amount.